The format add-in tests currently check identity only for some add-ins: mp3, wma, the Mini Player plugin, mpc, ape, tak and a few others. Four format add-ins have no such checks: the FLAC, AAC, OGG Vorbis and MP2 transcoders. A renamed or mistyped add-in name, type, long format description or About caption could ship unnoticed, and users see all of these in the transcoder's UI. The existing identity checks should cover these four add-ins with the exact strings each one reports.

FormatAddInTests already has two data-driven theories keyed by the short add-in name. The first pairs each key with the expected Name, the TypeOfAddIn value and the GetFormatLong text. The second pairs each key with a single string, probably the first line of the About text, which is "... Addin" rather than "... AddIn". The four add-ins are missing from both theories, so none of their strings are checked. The test bodies already do the loading and comparing, so adding InlineData rows is the smallest change. Separate test classes would only repeat that harness.

The expected values have to match what each add-in actually returns, character for character. For FLAC these are "GermaniX Transcoder FLAC AddIn", "format", "Free Lossless Audio Codec (FLAC)", and "GermaniX Transcoder FLAC Addin" for the second theory. One row needs care. The AAC add-in's Name reads "PelraVex Transcoder AAC/MP3 AddIn", while its second string reads "PelraVex Transcoder AAC/MP4 Addin". I copy both exactly as the add-in reports them so the rows record current behaviour, and I don't normalise either one. The existing "Monekys" row shows these rows follow the add-in's own text.

The keys "flac", "aac", "ogg" and "mp2" must resolve through the same loader that AacTests uses with LoadAddIn("aac"). That means each add-in assembly has to be built and placed where the test helper looks. That part of the setup still needs a check for OGG and MP2 especially. I put the new rows after the Mini Player row in both theories so the two lists stay in the same order.